NPCs decide whether to flee a light by comparing their current steering strength to the panic distance, not by how close the light actually is. Only a light within the panic distance should take over, with the closest one winning, so NPCs far from any light keep wandering.

Today the loop over the PreLight, PlayerLight and other tagged lights compares `accel.magnitude` against `flee.panicDist`. When that magnitude is below the threshold, the light replaces `accel`, and the threshold drops to the old magnitude. This mixes an acceleration with a distance. Whether a light takes over depends on how hard the NPC is already steering, not on where the light is. Which light wins depends on loop order. A distant NPC with weak steering can probably be captured by a light that is nowhere near it. I will measure the flattened distance from the NPC to each light instead, and fall to that distance when a light takes over. That way the nearest light inside `panicDist` wins whatever the loop order is. I will also correct both comments to match.

The job test currently picks `npcs[0]`, whose placement is arbitrary. It should instead pick the NPC nearest the origin as the one to teleport to (1,0,0), and the farthest NPC as a wanderer. After `wait 0.2`, the test should check that the wanderer has left its start position, so distant NPCs are not frozen or hijacked by lights. The existing checks still apply: the moved NPC's x goes past 1 and its `LeftRight` animator float is positive.